The consult edit form for import permits (the one saving through jck.p_ConsultZDJKXKZ_Insert and _Update) is hard to read. Its calls are written in a stiff, spelled-out style: empty arrays passed where no extra arguments exist, the XML wrapped by hand in a one-element array, and the enum argument wrapped in an explicit nullable constructor. Newer forms in the module read as ordinary calls. I want this form tidied to match them, with no change to what it loads, validates or saves.

Today the form picks import contracts with base.app.SelectContracts(false, new BusinessCategoryLimitType?(BusinessCategoryLimitType.Import)). It reads the summary view jck.v_Consult and the detail table jck.ConsultZDJKXKZ through SQL.GetDataTable(..., new string[0]). It saves through SQL.ExecProc2(proc, id, new object[] { xml }). Each of these spells out by hand what the compiler already does. An enum converts to its nullable form implicitly. A trailing params argument can be left out, or given as a single value. Nothing is wrong in behaviour; the noise just hides intent. The newer dialogs, such as the tax-refund import, already call ExecProc2 with the XML passed directly.

I plan to rewrite those calls in their natural form: app.SelectContracts(false, BusinessCategoryLimitType.Import), GetDataTable with the SQL string alone, and ExecProc2 with xml as the last argument. One thing needs care. Passing xml on its own only matches the params call if xml is a string, or some other non-array value. If it were already an object[], the meaning would change, so I should confirm its type where it is built. ExecProc2 also has an overload taking a ref out-id. A call without ref cannot bind to it, so the non-ref call stays as it was. Dropping base. before app is fine only if nothing in the class shadows the name app; that needs a quick look.

The checks, row-count guards, error messages, the empty-id insert versus update branch and the "保存完毕!" message stay as they are. A test should confirm that a new record still calls the insert procedure with an empty id. An existing one should still call update with this.id. Both should receive the same XML. A missing or duplicated row should still raise "数据不存在!".